When a quest fails three times, the failed screen shows and the setup screen opens again. If the player then picks something there, such as testing a single level, that choice is not what gets played afterwards. The game should instead start whatever was chosen in setup after the failed screen, the same way it already does after the completed screen. A player who has just failed should be able to choose what to play next.

In the game loop, the branch that shows the failed screen calls Setup() and then keeps running the rest of that tick. The rest of the tick probably overrides or disturbs the game that Setup just chose. The completed-screen path already leaves the next tick to load the chosen game. The simplest fix is to return right after Setup() in the failed branch, so both endings behave the same. I prefer this to reloading state after Setup, because the loading logic stays in one place.

For the test, I start a quest and give up three times to reach the failed screen. The give-up steps are answer "Yes", play "Escape02" and step once. I move them into a GiveUp helper so the existing lives test can use it too. From the failed screen I click the picture to get to FormSetup. There I choose level02a through buttonTestLevel. The test then checks three things. No message has appeared yet. Peep "1" is a plain "peep", which shows the chosen level is really loaded. Playing Level02a then produces exactly "Test of level02a complete."

EndTest needs a change too. Right now it registers its FormSetup handler straight away. Inside a FormSetup handler, that probably collides with the FormChooseLevel handler I register next. So Answer gets an optional continuation that runs when the message box appears, and EndTest registers its FormSetup click from that continuation.